Three mouse and keyboard behaviours of the grid need to be defined and held in place by tests. Clicking a row header should select that whole row across the scrollable columns. In multi-column sorting, clicking the same header a second time should reverse that column's order while the other sort column keeps its order. With AutoSearch on, typing should move the cursor to the first row whose text starts with what has been typed, without opening the editor. The typed text should reset once AutoSearchDelay has passed, and the search should start either from the cursor, wrapping past the end, or from the top.

The selection tests already cover dragging and cancelling a mouse-down through BeforeMouseDown. They do not cover a click on the fixed header column, so I am adding one. After the earlier drag leaves Row 2, RowSel 4, Col 1, ColSel 3, a click on cell (4,0) should turn the selection into "4,1-4,4": row 4 from the first scrollable column to the last. That changes the next assertion too. The click on row 7 is cancelled by the handler, so the row that stays current is now 4, where it used to be 2. Any code behind this probably has to treat a fixed-column hit as a row selection and not as moving to column 0. I still need to check how the mouse handler decides that.

For MultiColumn sorting, the first header click already sorts by column 1 and then column 2. I want a second click on column 2 to give a2, a1, b2, b1. The sort glyph stays on the clicked column, only that column's direction flips, and column 1 stays ascending. This rules out an implementation that rebuilds the sort from scratch, or flips every column, on each click.

AutoSearch gets its own test. With FromCursor starting at "plum", typing "pea" should land on row 3 ("pear") with no editor open. Typing "c" should extend the text to "peac", which moves the cursor on to "peach". Then the test waits longer than AutoSearchDelay (0.2, so 300 ms). Typing "f" should start a fresh search from row 4, wrap past the end and reach "fig" on row 2. After switching to FromTop and waiting again, "p" should find "plum" on row 1. The edge cases I want fixed are these: keystrokes must not fall through to opening the editor, the delay must reset the buffer, the search must wrap, and the two starting modes must give different results.